The private flag in the ball script that switches its trigger callbacks off is spelled bForbidTirgger. Other code in the project has similar typos, such as cirtParam and neededCpacity. The misspelling makes the field hard to search for and easy to mistype. It should be spelled correctly, and the ball's trigger behaviour must stay the same.

In the ball script, SetForbidTrigger stores its argument in the private bool bForbidTirgger. OnTriggerEnter2D, OnTriggerStay2D and OnTriggerExit2D each return early while that bool is true, so no enter, stay or exit callbacks are raised in that window. The comment above the enter handler already says an exit during that time is never reported. The only problem here is the spelling. I am renaming the field to bForbidTrigger at its declaration, in the setter, and in all three handlers. I am leaving the logic alone, including the dropped-exit behaviour.

The field is private and outside code reaches it only through SetForbidTrigger, which is already spelled correctly. So the rename probably touches nothing outside this class. A project-wide search for the old name is still worth doing before I finish. I am fixing the same kind of typo at the same time: cirtParam in HeroBattleData and the local neededCpacity in Outline8. HeroBattleData is a public field and may be serialized, so it needs a check for saved data that uses the old name.

There is no behaviour to test. A successful compile and a trigger still being suppressed after SetForbidTrigger(true) are enough.